The shared delegate declarations in the AlvaLor namespace have drifted. Many delegate types are declared in more than one source file, sometimes with different signatures, as with DownIField_OnClick. Others appear to belong to controls or panels that nothing wires up any more, such as the simulation, S-Fruit, TGC, PFrame and IF groups. The result is ambiguity about which declaration is authoritative and a risk of duplicate-type build errors. Each delegate name should be declared exactly once, in the file that owns the control. Declarations no longer referenced should go. Behaviour must not change.

This file is a long, alphabetised list of event delegates for check boxes, command buttons and data grids, all at namespace scope in AlvaLor. Several other files in the same namespace declare their own delegate lists for the controls they contain. Those lists overlap with this one. The ATE group is one example: cmdATEImport_OnTextChanged, cmdATELogging_OnTextChanged, cmdATERefresh_OnTextChanged, cmdATETruncate_OnTextChanged and cmdClearATE_OnTextChanged are declared here and also beside the ATE control. C# does not allow two type declarations with the same name in one namespace of one assembly. So wherever these files compile together, every overlap is a conflict, and it is probably the reason the lists need reconciling now.

The rule I am following is that a delegate should live next to the control that raises it. The ATE delegates stay in the ATE file and leave here. cmdATEExport_OnTextChanged goes the other way: it stays here and leaves the ATE file, so exactly one copy survives. The same pairing applies elsewhere. The HList pair is split so each hyperlink file keeps one of the two. The txtbbox family is split between the text-browse control and the general text-box list. DownIField_OnClick keeps the variant whose third parameter is a NumericEdit and drops the one taking a plain object. That choice matters because a method group that binds to the NumericEdit signature will not bind to the object one. Before settling it, I need to confirm that every subscriber to DownIField_OnClick passes the NumericEdit form.

The second group is delegates that are probably unused: chkSim*, cmdSim*, cmdSFruit*, chkSFruitStartStop, dgdSFruitTable, cmdTGC*, cmdPFrame*, dgdPFrame, cmdIFAdd/Remove, dgdIFrame, cmdMSSched*, dgdMSSchedule, dgdDF16Replies, dgdDUATSquitter, dgdUATSquitter, dgdConnections, cmdExecute, cmdOpenScript, cmdSWAssign, cmdSWUpdRefresh, cmdRecord_OnClick and cmdStop_OnClick. I can't treat these as dead on the strength of the name alone. Each one needs a solution-wide search for event fields, += subscriptions and new-delegate constructions. If a name turns up in use, I either keep it or confirm that another file already owns it.

I considered the alternative of wrapping the duplicates in nested types or separate namespaces. I rejected it because it would change the fully qualified names that existing handlers and event fields compile against. Deleting the redundant copy keeps every surviving name and signature exactly as callers see it now.

One edge case is documentation. cmdRecord_OnClick and cmdStop_OnClick carry summaries about the order of the trailing container argument. The cmdStop summary goes with its declaration. The summary above cmdRecord_OnClick, however, sits directly on top of it. Once that delegate is gone, the comment would attach to cmdRefresh_OnClick, which takes only sender and EventArgs. That text needs a look so it doesn't end up describing the wrong delegate. I also need to keep the XML summaries on the delegates that remain, such as cmdCancel_OnClick, cmdOk_OnClick and cmdEnter_OnClick, with their own declarations.

For verification, the key check is that the solution builds with no duplicate-definition errors and no unresolved delegate types. A small reflection test over the assembly would pin this down. It should confirm that each delegate name in AlvaLor is defined exactly once, and that representative survivors such as cmdATEExport_OnTextChanged, HList_OnSelectedIndexChanged and DownIField_OnClick still have their expected Invoke signatures. The forms that subscribe to these events should still wire up and raise them as before.